The operation switch in the feeds-and-speeds lookup subtracts one from the operation ID, so every case label is off by one from the operation it handles. This is confusing and easy to get wrong. The labels should read as real operation IDs with no change in behaviour, and a test should guard the "always take the first row" operations.

Right now the range selection switches on opID minus one. Label 0 means operation 1, labels 4 and 24 mean operations 5 and 25, label 8 means operation 9, and so on. A comment tries to explain the offset. I want to switch on opID directly and move every label up by one: 1–4 and 26–29 for the diameter-bounded group, 11, 18 and 9 for their own branches, and 5 and 25 for the first-row group. The comment can then go. This keeps the behaviour identical, which is safer than reworking the branching at the same time. While I'm in this file I'll also tidy some unclear local names in the import routine. None of them affects the lookup.

The risk is a missed or doubled shift, so the test needs to catch that. For operation 5 I'll insert two rows, Measure1 0.25 giving 90 and Measure1 1 giving 95, and query with diameter 0.8. Under normal range logic that diameter would pick the 95 row. Expecting 90 shows that operation 5 still takes the first row whatever the diameter. The existing operation 9 assertions already cover the axial-depth branch.